When several rows are deleted from SXF_SspXFpl or STO_Stoliki in one statement, the delete triggers sometimes record none of them in URE_UsunieteRekordy. If even one of the deleted IDs was already logged for that table, the whole batch is skipped. The remaining deletions are then never marked for sending, and other branches keep rows that no longer exist locally. Every deleted row should be logged exactly once, with URE_CzyWyslane = 0, even when some IDs in the same delete are already present. The KMR marker cleanup should stay as it is.

Both delete triggers, AutoTrigger_SXF_SspXFpl_Delete_Komunikacja and AutoTrigger_STO_Stoliki_Delete_Komunikacja, guard the insert into URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on the table name and ID. The guard is evaluated once for the whole statement, not per row. If any one deleted ID already has an URE entry for the table, the INSERT ... SELECT FROM Deleted is skipped for every row. The comment above the SXF trigger says the same: the insert is skipped when any deleted ID is already logged.

For a single-row delete that behaviour is fine. For a multi-row delete with a mix of already-logged and new IDs, the new ones are silently lost from the replication log. Dropping the guard entirely would go too far, because the guard exists to stop duplicate URE rows for the same table and ID. So the duplicate check has to move from statement level to row level.

My plan is to keep an IF in front of the INSERT so the statement shape stays the same, but change it to IF EXISTS(SELECT 1 FROM DELETED). That only avoids doing work when nothing was deleted. The filter itself becomes a correlated WHERE NOT EXISTS on the SELECT from Deleted. It looks up URE_UsunieteRekordy by URE_TabelaNazwa equal to the full table name and URE_TabelaID equal to the row's own ID, so each ID is tested on its own. I keep the NOLOCK hint on the lookup and ROWLOCK on the insert, as before, so the locking behaviour does not change. I could have used a LEFT JOIN with an IS NULL test, but NOT EXISTS says what I mean more directly and is easy to read inside these long string literals. I also need to update the SXF comment so it describes per-ID filtering.

The IF has no BEGIN/END, so it governs only the INSERT. The DELETE from KMR_KomunikacjaRekordy always runs, before and after this work. That cleanup uses the short prefixes 'SXF' and 'STO', while URE uses the full names 'SXF_SspXFpl' and 'STO_Stoliki'. I keep that naming split as it is, and the STO comment already documents it.

Some edge cases need thought. Duplicate IDs cannot appear within one DELETED set because the ID is presumably the key, so the row-level filter is enough. Reading the lookup under NOLOCK means two concurrent deletes of the same ID could in theory both insert, but that was already true of the old check. If URE has a unique constraint on table name and ID, that would still need a look. An empty delete now skips the insert, which matches the old effective behaviour.

These two triggers are the only objects in the file I'm touching. Other generated delete triggers probably follow the same template and may carry the same flaw, so those are worth a check too. Whatever deploys these stored objects likely compares _Text, so the triggers will be recreated on existing databases. That should probably be confirmed.

A test should pre-seed URE_UsunieteRekordy with one ID for SXF_SspXFpl, then delete that row plus two others in a single statement. It should assert that URE ends up with exactly one row per ID, that the new ones have URE_CzyWyslane = 0, and that the pre-existing row is not duplicated. It should also check that the matching KMR_KomunikacjaRekordy markers are gone. The same scenario should be repeated for STO_Stoliki.